WrapHalfRev and WrapQuarterRev return wrong angles. An angle of 270° should wrap to −90°, but today it comes back as 90°, which is a different direction. Longitude-style and axis-style values built on these helpers need the true equivalent angle in a range centred on zero.

WrapHalfRev currently takes a.Radians % π. The result lands inside (−π, π), but C#'s % keeps the sign of the dividend and removes whole multiples of π, not 2π. So 3π/2 becomes π/2, which points elsewhere. WrapQuarterRev has the same problem: it removes multiples of π/2. 3π/4 becomes π/4, but the angle that is equivalent modulo π is −π/4. In both helpers the output sits in the right interval, but the modulus is half of what it should be.

The fix is Math.IEEERemainder with the full period: 2π for the half-rev wrap and π for the quarter-rev wrap. It rounds the quotient to the nearest integer, so the result is centred on zero, in [−π, π] and [−π/2, π/2]. Exactly at the midpoint, such as an input of π, the result can be either endpoint, depending on the rounding. I'm leaving WrapOneRev as it is. Callers such as the LLA and RaDec conversions probably depend on these helpers and still need a look. Tests should check cases like 3π/2 → −π/2, −3π/2 → π/2, and 3π/4 → −π/4 under the quarter wrap.